On Mono, the view in this file can fail when a new list is bound to the document-type or author-type selectors. The position moves outside the list, and reading Current throws inside the change handlers. These views should open and reload their lists on Mono without errors, as they do on .NET.

TipoDocumentoListaSourceChanged and TipoAutorListaSourceChanged read Current right away, then use the result: one builds _vinculo from it, the other builds the author list. On Mono, PositionChanged fires while a new list is still being bound. At that moment Position can be negative or at or beyond Count, and Current throws instead of returning null. The [ExcecaoAspect] on the document handler probably turns this into a visible error.

I'll add an early return when the list has items but Position is out of range. A later event with a valid position then does the work. An empty list still falls through, so Current is null and the existing null branches clear the dependent state. That is why the guard checks Count > 0 and does not simply check Position < 0. Guards against the same out-of-range position go into the sibling views. A test should bind a fresh list on Mono and confirm that no exception occurs and the dependent combo is filled from the first valid position.